The bounds-gathering and debug-drawing code for game items is hard to follow because many of its locals carry meaningless names: numbered counters, "2"/"3" suffixed copies of the same type, and generic component lookups. Anyone tracing how build bounds, wall-width bounds, collider bounds or visual mesh bounds are computed has to keep mapping these placeholders back to their meaning. I want these locals to have names that say what they hold. This is a readability cleanup only. Every bound, area type, rounding step, transform write-back and draw height must come out exactly as it does today.

The code already works. It gathers bounds from several sources: box collider components turned into reference-relative bounds, build-bounds components snapped to whole-unit positions and a 0.2 size step, wall-width components rounded to whole units, and visual mesh bounds read from the children of the GameItemVisual. It also draws these for debugging, spreading the floor-tile exclusion boxes over small height steps. The trouble is that the locals read like placeholders. There is `num` counting meshes, `num2` holding a height step, `bounds2` sitting next to a real `bounds` list, `buildBoundsData2` as the loop element of `buildBoundsData`, and `componentInChildren`, `componentInChildren2` and `componentInChildren3` for a visual and two mesh filters. The comments help, but the names give no meaning of their own.

I will give each one a role-based name. `num` becomes `meshCount` and `num2` becomes `heightStep`. The loop element becomes `boundsEntry`, and its built box becomes `entryBounds`. The inverse-transformed collider box becomes `localBounds`, and the nav loop item becomes `navItemBounds`. The visual and mesh filters become `itemVisual` and `meshFilter`, and `child2` becomes plain `child`. `GetNavBoundsComponents` stores its result in a temporary only to return it on the next line, so I will return the call directly. I am not restructuring anything. The two-pass count-then-fill in the mesh loop, the write of rounded positions back onto child transforms, and the assignments that set the Bounds field twice all stay exactly as they are. A rename-only pass keeps this reviewable and makes it clear that nothing observable can shift.

Scoping needs a check. Reusing `child` and `meshFilter` in the second visual loop is fine in C#, because the first loop's declarations live inside that loop's body and the two loops are siblings. `entryBounds` and `localBounds` must not collide with the outer `bounds` list or parameter, and that is the reason I do not simply call them `bounds`. The nested `rotation` inside the IgnoreRotation branch is already declared there, so it is unaffected. Inside `heightStep`, the variable is reassigned for the nav exclusion loop, just as `num2` was, so its reuse keeps the same flow.

The existing comments must still make sense against the new names. The one about both arrays sharing a single ItemBounds instance and the one about the two passes having to apply the same filter both describe the code correctly without naming a variable. The height-spread example, which says 3 bounds give a step of 0.125, still matches `heightStep`.

The same kind of cleanup is going on in neighbouring files. There, round rows and score values in the challenge results UI get clear names, as do the title, subtitle and body keys on the loading screen, the fade colours, the injected volumes, and the lighting colour temperatures. I should keep the naming style consistent with those and not touch any logic there either.

For verification, the main guarantee is that the project compiles and behaviour is identical. A useful test would build bounds for an item with known build-bounds, wall-width and mesh children and compare the results before and after. It should cover the ItemBounds arrays, their centres, sizes, AreaType and AffectsNav values, and the rounded transform positions. The debug draw heights for a given number of exclusion bounds should also stay the same, and `GetNavBoundsComponents` should return the same array as a direct call to `GetBoundsComponentsInChildren`.